When employees are synced, the reported result only reflects the last employee inserted, so an earlier failed insert is hidden whenever the last one succeeds. Every insert's result should show up in the final outcome so failures aren't lost. Also, the motive list lookup opens a fresh HTTP client on every call; it should reuse the one already available.

In the employee loop, each `iEmpl` in `empleadosDetalles` is inserted through `MelletiaLibREST.ClInsertarEmpleadosAsync` and its return value is assigned to `resultado`. Each assignment throws away the previous value, so only the last insert's outcome survives. It also overwrites an error message from `GetEmpleadosv2` that was stored earlier for the same `retEmpleados` pass. The smallest fix is to accumulate with `+=` instead of assigning. `resultado` is probably a string, so the pieces will be concatenated. I need to check that it starts empty before the loop, and whether callers compare it to an exact success value, since that would no longer match. There is no separator between entries, which matters if the texts need splitting later. An error entry is still logged and stored, and a later error entry still replaces it. I'll update the comments to say that. A test should insert several employees where the first fails and the last succeeds, and check that the failure text still appears in the result.

Separately, the motive list method assigns `client = new HttpClient()` on every call. Switching to `??=` reuses an existing instance. I should still check where else `client` is created or disposed, so that a disposed instance is never reused.